Remote desktop files the tool writes let the client connect without any warning when the server's identity cannot be verified. Files already on disk behave the same way. Both newly created and existing connection files should make the client warn in that case.

When the tool refreshes an existing connection file, it loops over the lines and replaces known entries such as "alternate full address:s:" with current values from `ts`. It leaves any "authentication level:i:" line untouched. The template for new files hardcodes "authentication level:i:0", which is the value that lets the client connect silently when verification fails.

Changing only the template would leave files that were written earlier on the old behaviour. So I also add a branch to the refresh loop. It matches the "authentication level:i:" prefix with `StringComparison.OrdinalIgnoreCase`, like the other branches, and rewrites the line to "authentication level:i:2" whatever value it held, including 1. A file that has no such line gets nothing added, because the loop only replaces lines that are already there. I should check whether other places build or copy these files.

A test should check three things: a file containing "authentication level:i:0" comes out with 2, a newly generated file contains 2, and the other lines stay unchanged.